Several AI and cockpit UI features misbehave, and the AI tests should cover them. The AI's target search does not find a hostile ship that sits at the scene's root. The inertia compensator the AI brakes with does not actually slow a drifting ship. With two targets chosen, the shield bars follow whichever target was set last instead of each target's own shield. When the ship UI is set up again for the same ship, as the RTS camera's selection does, its weapon row is not in the first place. Each of these should work and be pinned by a test.

Some of these failures are clear in the code and some are not. In `ShipMotor.InertiaCompensator`, `inv` starts from `-rb.velocity` before the null check on `rb`. The per-axis clamped values are then written into it, but the method never passes the result to `Thrust`, so it computes a braking vector and throws it away. In the ship UI, `SetTarget` stores the target's `ShieldBehaviour` in one shared `shield` field, so each target's bar reads from the last target added. When the weapon rows are rebuilt, the old rows go through `Destroy`, which is deferred. The new rows are laid out while the stale ones are still children of the holder, so the one row of the ship lands below them. The root-level search miss is probably a search that only looks through ships under some parent. That needs a look in the AI code itself.

For the fixes, the compensator starts `inv` at zero and calls `Thrust(inv)` at the end of the velocity branch. This keeps the existing clamped per-axis braking rather than adding a separate damping path. `Target` gets its own `shield` field, filled in `SetTarget` and read in the update loop, instead of keeping the shared field. The row cleanup uses `DestroyImmediate` and steps the index back with `n--`, because removing a child shifts the later ones down. The template row, `weaponsItemPrefab`, is still skipped. A deferred destroy combined with layout on the next frame would also work, but removing the rows at once keeps layout in one pass.

Edge cases follow from those choices. With `DestroyImmediate`, forgetting `n--` would skip every other row. A target with no shield component still falls back to a fill of 0. In the compensator, the axes must stay clamped to ±1, so braking is gradual and does not reverse the ship.

In the AI tests I extend the hostile-search test: after the hunter has turned, I unparent the player's ship to the root while keeping its world position, clear `ai.targets`, run 110 frames, and expect exactly that transform back. A new test spawns an enemy 300 units ahead and sets its velocity to (5, 0, 20). It calls `InertiaCompensator` over 20 frames and expects the speed to drop below 19. In the target-cursor test, I add a second target, set the first enemy's `currAmount` to 150, and check that the first bar sits between 0.45 and 0.55 while the second target's bar is 0. In the weapon-row test, calling `InitFor` again on the same ship must put the last tracker at the template's `anchoredPosition`.

Other files get their own coverage. Damage without a damager should call `CallCmdDie` with the ship itself. Components held by a weapon mount should not be updated twice. A number key should fire its gun without a target. Buy and Shift behaviour need tests, and a faction should keep its id whatever the order factions load in.